GetCameraById(branchId, cameraId) ignores the camera id and returns whatever camera the repository yields for the branch. Callers asking for a specific camera in a branch can get the wrong one. It should return the requested camera within that branch.

Right now GetCameraById(int branchId, int cameraId) hands ffCameraRepository.Get a predicate that checks only w.BranchId == branchId. The cameraId parameter is never read. The doc comment even admits this. In any branch with more than one camera, the result depends on which match the repository's Get picks. Callers that pass a camera id expect that camera back. The fix is to add w.ID == cameraId to the same predicate, so the lookup narrows on both values. I'm keeping the branch condition instead of sending these callers to the long-based overload, because it keeps the lookup scoped to the branch.

One edge case: a camera id that exists but belongs to a different branch. It no longer matches, so the method returns whatever Get returns for no match, probably null. Callers that depended on always getting some camera for the branch may need a look. The summary comment and inline comment need rewriting to describe the new filter. A test should put two cameras in one branch and check that each id returns its own camera. It should also check that a camera id from a different branch doesn't match.